Menu permission checks are wrong in two ways. Building the permission list for a menu from a single permission value grants every permission type, no matter which value was given. And the permission check throws when an entry has no menu attached. It should grant only the permission type that was given, and an entry with no menu should simply not match.

Today GetPermissaoList returns an empty list when permissoes is null. When it has a value, it walks every member of PermissaoMenu and adds a MenuPermissaoTipo for each, ignoring what the value was. The comment suggests this was written as if PermissaoMenu were a flags enum. It isn't: values are plain members (3 is Consultar), so masking with bitwise tests would also be wrong. I'll keep the loop over Enum.GetValues and add an entry only where the member equals permissoes.Value. A value that matches no defined member then gives an empty list. That seems right rather than inventing an entry, though a direct add would have kept an undefined value.

Permite dereferences m.Menu.Codigo without a null check, so any entry built without a Menu throws. I'll guard it so a null Menu just fails the match, and I'll update both comments to match. Tests should check that a given value yields exactly one entry of that type. Null should yield an empty list. Permite should return false rather than throw when an entry has no Menu, and true for a matching code and type. Callers that relied on the old everything-granted list probably need a look.